The class-level logger in the ATC handling code carries an unreadable name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. It is used in waypoint transition, approach establishment, altitude lowering, assigned-altitude checks, squawk handling, VFR arrival and climb steps. Anyone reading or searching these log calls cannot tell at a glance that they go to the logger, which slows debugging of flight-phase behaviour. The wanted outcome is a clear, descriptive logger name used the same way across every file, with identical log output and behaviour.

Every Info and Error call in these handlers goes through a field named cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. Examples are the waypoint transition message that reports ActiveSequenceLeg.Identifier, the "Pilot established the approach" line in OnApproachEstablished, and the vectoredTargetAltitude/assignedAltitude/newAssignedAltitude line just before CheckAssignedAltitude. The name says nothing about what it is. That is the only problem; the messages themselves are fine. I am renaming the member to classLogger, which says plainly that it is the per-class logger, and updating every call site.

I am not wrapping it in a helper or a new logging façade. The calls already use the right Info/Error methods, so a plain rename is enough and keeps the risk small. The declaration of the field still needs a look. It is probably shared through a common partial class or base, because the same name is used across many files in the P2ADataLinq namespace. The rename has to reach every file that uses it, including ones not touched so far. Otherwise the build breaks. I am leaving alone the message arguments, which in some files are built from calls to A.ccfbe070562bdecd7818395637032dc40.cc97828ee225aff5703698cdaf12b4cb0 with numeric arguments, and any other unclear names such as cb21b3aa830dd371388d02127437a41c8. Those are out of scope.

Since nothing about runtime behaviour changes, the main check is that the project compiles with no remaining references to the old name. A test that drives OnApproachEstablished or a waypoint transition should then show the same log text at the same levels, Info for normal flow and Error in the CheckAssignedAltitude catch block.